When I leave the world selection from the custom worlds tab and press Escape to come back, the custom tab should be showing again, scrolled to where I was. Returning to a different tab or to the top of the list loses my place.

WorldSelectDynamic builds both pages, the built-in WorldSelector list and the WorldCustomSelector list, each in a ScrollRect. At the end it deactivates customPage. The comment there says the custom list's Start runs only once its tab is selected. So on returning to the scene, the custom page is inactive. Its Start has not run, so it probably cannot restore the last tab or its scroll. Meanwhile the standard page is the one left showing.

My fix is to leave both pages active. Both selectors' Start then runs on load, so they can show the last-used tab with its scroll and hide the other page. I'll update the summary comment to say this. I'd rather not build the custom page as hidden and re-show it by hand, since that duplicates the tab logic. I still need to check that the selectors' Start reads the remembered tab and scroll.

The test should do the following:
- Open the custom tab and set its scrollbar to 0.25.
- Enter MAZE, then press Escape.
- Assert that the scene is WorldSelect_Dynamic, the StandardWorlds page is inactive, the scrollbar is at 0.25, and the custom rows are still FIELD and MAZE.